With Savitzky–Golay smoothing ("SG") on, the smoothed reference spectrum is shifted against the wavelength axis: about half the points take the value of a neighbouring pixel. Smoothed points should sit on the measured reference at their own wavelength, within noise.

The smoothing routine fits a polynomial over each window and evaluates it at `spectrumX(i + windowSize / 2)`. In VB `/` is floating-point division, so for an odd window `windowSize / 2` is a half-integer. The index is then implicitly converted to Integer using round-half-to-even. As `i` advances, the index alternates between the true centre and one past it. For an even window the quotient is already whole, so those sizes are probably unaffected. The fix is integer division with `\`, which always truncates toward zero, the real centre for odd windows. I prefer this to an explicit rounding call because it states the intent directly.

The test should check placement, not just that smoothing runs. In the measurement test for item "SG", after clicking `tbar_reference`, I compare each point of the last chart series with `reference_output_from_spectrometer_restructured` at the index of its own X value in `x_axis_wavelength_buffer`. Noise is about 7 counts and a one-pixel shift costs up to 130, so an average deviation of at most 12 separates the two cases clearly.